The code that writes the E worktables to XML is hard to read. Every table builder, from E1 part 1 through E2 part 3, holds the current line element in a local named as if it belonged to E1 section 1. E2 part 3 sets up its column start array in a roundabout way. The input check calls its railroad-data flag as if it were a file-existence test, and there are leftover fields and locals that nothing uses. I'd like this cleaned up so the names say what they hold. The XML output and error messages must stay exactly as they are.

Each of the six builders (TableE1Part1, TableE1Part2, TableE1Part3, TableE2Part1, TableE2Part2, TableE2Part3) follows the same pattern. Per line, it creates an element under ETableElements with AddXmlElement, using WorktableAddress with a part tag such as "E1P2" and the line number offset by 100, 200 or 300. It then adds one attribute per column through AddXmlAttribute, named by WorktableAbbrevation(Col). The local that holds the element is MyTableE1Sect1 in every one of them, including the E2 tables and E1 parts 2 and 3. That name is probably a leftover from copying the first builder. It tells a reader the wrong thing.

The element is simply the current line of whatever table is being built. I'll rename it LineElement in all six methods. I considered names specific to each method, but the variable plays the same role everywhere, so one shared generic name keeps the builders easy to compare side by side. The skip conditions in TableE1Part1 and TableE1Part2 keep their exact comparisons. These are the line 15 and 16 checks against Col <= 12, the line 19 check against Col == 13, and the E1P1 checks on lines 17, 21 and 22 with Col >= 2. The start[Col]++ still runs whether a cell is skipped or not, as the existing comment requires.

TableE2Part3 declares an uninitialised start, then a second array start2 = {0,964,969}, then assigns start = start2. Both names refer to the same array, and it is built fresh on each call because it is a local initializer. I'll collapse this into a single declaration of start with the same initializer. The in-place increments then act on the same values as before, and nothing else in the method touched start2. The alternative is to leave the alias and just rename it, but that keeps a second name around for no reason.

In the input check I'll rename FileExists to RailroadData, since it holds the result of FileRailroads and sits alongside YearData, Indicies and Dictionary. The throw for it keeps its message, "Input File Does not Contain Valid Railroad Data". The order of the four throws stays as the comment describes. I'll also drop the static fordat array and the URCSNode local. Before deleting them I need to search the project for any other reference to fordat, because it is a class-level static and a method elsewhere in the class might touch it. URCSNode is a method local, so the compiler will tell me straight away if anything in that method uses it.

The main edge case is the one to watch in TableE2Part3. Per-column cursors have to keep advancing across lines, so line 1 gets slots 964 and 969 and line 5 gets 968 and 973. That holds with a single array exactly as with the alias. The renames are purely local and carry no semantic weight. A leftover reference to the old name would fail to compile rather than change behaviour.

A test should build the E tables from a known E array and compare the resulting XML with output captured before the cleanup. It should check element addresses, attribute names and attribute values, including the cells that the E1P1 and E1P2 conditions skip. It should assert the E2P3 values at slots 964 through 973 specifically. A second test should feed an input lacking railroad data and confirm the same exception message is still thrown first.